Two campaign tests both fight the second stage and then repeat the same follow-up by hand: they exit the battle report and wait for the map's star counter to read six out of eighteen. Every test that needs a finished second stage has to remember those steps. Reaching "second stage won, back on the map with six stars" should be one shared campaign step, so tests stay short and cannot drift apart.

Right now `Campaign.FightSecondStage` clicks Map2's item, sends EnterIn, and polls the screen with `wait 1` through the story lines until the report's exp shows. It stops there, with the battle report still open. Both callers then send `BattleReportPanel Exit` and wait up to 60 seconds for `Label_StarNum: label "6/18"`. One test continues by opening Box1 and the other by clicking Map3, but the exit-and-wait pair before that is identical. I want to move those two commands into the helper. The helper's name should then change to `WinSecondStage`, because it no longer just fights: it wins and returns to the map. This matches `WinFirstStage`, which also leaves the game on the map.

I could keep `FightSecondStage` and add a separate wrapper. But no caller needs the game left sitting on the report, so a second helper would only add surface. The doc comment should say the helper leaves the report once its exp shows and that the map then has six stars, so callers know what state they get. Checking the star count inside the helper also gives a failure, after waiting up to 60 seconds, if the second stage ends with fewer than three stars. Both callers should end up doing exactly what they did before, now through one call. I still need to search the project for any other `FightSecondStage` callers before renaming it.